The drawing layer's port styles still code against an older set of API names. Around the ports, the current model and drawing API uses different names for the renderer contract, the geometry helper, the canvas-object descriptor type and the port and bend classes. SimplePortStyle and its renderer, along with the neighbouring port and edge styles, need to follow the current naming so the drawing code compiles and stays consistent with the API. Port hit-testing, ellipse geometry and rendering behaviour must not change. The brush and UI-element port style interfaces should stay public and usable as they are.

Today SimplePortStyle holds a readonly renderer typed as IPortRenderer. It takes one through a constructor that also sets the brush, and exposes it through the Renderer property. SimplePortStyleRenderer derives from AbstractStyleRenderer<IPort, IPortStyle, IBrushPortStyle> and implements IPortRenderer. It hit-tests by building a rectangle centred on the port location, offset by visualRadius with side paintSize, and passes that rectangle to GeometryUtil.IsPointInEllipse together with ctx.HitTestRadius. Its CreateStyleDescriptor override returns PortStyleDescriptor.Instance, declared as IStyleDescriptor. These names no longer match the API the rest of the drawing code is moving to. The renderer contract is now IPortStyleRenderer, the geometry helper is GeometryUtilities, and the descriptor return type is ICanvasObjectDescriptor.

The change is a rename. I retype the field, the constructor parameter, the Renderer property and the implemented interface to IPortStyleRenderer, and update the cref in the class remarks so the docs stay valid. The hit-test keeps the same rectangle and tolerance and calls GeometryUtilities.IsPointInEllipse instead. CreateStyleDescriptor still returns PortStyleDescriptor.Instance but is declared as ICanvasObjectDescriptor. That only compiles if PortStyleDescriptor implements ICanvasObjectDescriptor and the base class declares the override with that type, which I still need to check. I am not adding adapter shims for the old names. Keeping both sets alive would leave two parallel contracts for the same renderer.

Other code moves with this. UIElementPortRenderer and the UI-element port style's Renderer property switch to IPortStyleRenderer as well. In UIElementPortRenderer, the point hit-test that used p.HitTest now compares p.DistanceTo(location) against ctx.HitTestRadius with <=. Whether the points exactly on the boundary behave as before depends on the old HitTest, which I should confirm. The shape-based style switches from PathContains to OutlineContains and to GeometryUtilities for its ellipse intersection and containment. In the folded edge view, SimplePort becomes Port and BendList becomes Bends. IBrushPortStyle and IPortUIElementStyle leave the shared interface listing and move into their own files with the same members, so their public surface is unchanged. Any remaining references to IPortRenderer, GeometryUtil or IStyleDescriptor elsewhere in the project need a sweep.

A test should pin down that hit-testing is unchanged. A port at (10,10) should still map to the rectangle (8,8,4,4), a point at the centre should hit, and a point just beyond the radius plus ctx.HitTestRadius should miss. Another test should check that a SimplePortStyle built from a brush and a renderer returns that same renderer instance. For UIElementPortRenderer, a point exactly at HitTestRadius from the location should count as a hit.